The cancelled-remainder state command and its handler are defined twice in the same namespace, in two separate files. The duplicate definitions break compilation of the application layer. I want a single, consistent handler definition so the project builds again and the command keeps working.

Right now this file declares ChangeFactorItemCancelledBaseStateCommand and a sealed handler. The handler has a _uof field, its own _tokenHelper and _translate fields, and a constructor that takes the unit of work, token helper and translator. A second file in the same namespace declares the same command and handler again, with its own constructor and a Handle method. That method calls UpdateItemCancelledBaseStateAsync with the login's current fiscal year and returns a translated success message. Two non-partial classes with one name cannot coexist, which is the root of the problem.

I could delete one file outright. Instead I am making the handler partial in both places, because other handlers are getting the same treatment. This file keeps the command, the constructor and, probably, the Handle logic. The other part keeps the _tokenHelper and _translate declarations, so I drop those here to avoid duplicate members. The constructor here still assigns them through the other part.

The other part also declares _unitOfWorkContext, and nothing assigns it. That needs a look, because it will probably produce a warning.

A test should resolve the handler, send the command, and check three things: the repository is called with the item codes and the current fiscal year, Data is true, and the message is translated.